Dismissing the warning dialog in the main menu currently lands the player on the settings screen, even though the warning isn't opened from settings. Closing the warning should return to the main menu screen. The menu navigation test should expect that too.

Right now MainMenu.WarningClose hides warningcanv and then activates settings. So whatever triggered WarningOpen, the player ends up in the settings panel. That is probably a copy of BillingClose, which correctly goes back to settings because billing is opened from there. The warning doesn't belong to settings, so its close should activate main instead, leaving the deactivation of warningcanv and the click sound as they are. I'm not adding logic to remember which canvas was active before the warning. Every other close handler returns to a fixed screen, and main is the sensible home.

The navigation test in MainMenuTests walks a table of button presses and the canvas expected to be shown after each one. The step after WarningClose has to expect "main" rather than "settings". The following HelpOpen step should still work from main, but I'll still check the sequence. Separately, Ldrboard should reset rowscount to 0 when it clears its records, so reopening the leaderboard starts with a clean count.